The event-raising helper and the 2D point type in the line-array plugin use names that say nothing: every event is fired through a call named `remn`, and a point's horizontal coordinate is read as `ppnl`. Anyone reading the segment-joining logic or any property setter has to guess what these mean. I want them renamed to self-explanatory names across the plugin, with behaviour exactly as it is today, so the code and its doc comments can be read and reviewed.

Today every class in the plugin fires its events through `EventHelper.remn`. That covers Invalidate raising Triggered here, the AnchorTransform setters raising LayoutChanged, RaiseNodeRemoved passing an id along, and many more. In this file, GetEvents projects the intersections to 2D, orders each segment's endpoints by `ppnl`, sorts the segments by `cvav.ppnl` and then joins touching runs into PointPath objects. The doc comment even says "ordered by ppnl", which tells the reader nothing. I'm renaming the helper to `EventHelper.Raise` and the coordinate to `X`. The comment then states that paths are ordered by X, and the low/high choice and both sort steps read naturally. A local alias or wrapper would leave two names for the same thing, so a straight rename is better.

This is purely a rename. The `<` comparisons, the ordering, and the rule that an empty result is not cached must stay exactly as they are. Other odd names here, such as `cvav`, `sojr`, `wdlw` and `woff`, stay unclear for now; I'm not touching them in this pass. Every call site must move together, including the overload that takes an argument, and every other user of the point's `ppnl` still needs a look. The build will catch anything missed. Tests should confirm that segments [0,1], [1,2] and [3,4] still give the paths 0-1-2 and 3-4, and that Invalidate clears boundaries and raises Triggered.